The tag data panel on this reader form is the generic read/process control, but on this form the user needs to write tag data. The form should host the write-oriented variant of the SOLRINIX tag data control, so that writing tags works from this screen.

Today the designer declares and constructs tagDataDeal1 as SOLRINIX.Device.Reader.Controls.TagDataDeal. The page sits alongside an auto-write panel (pnlAutoWrite) and an export button, so the tag control should be the writing one, TagDataWrite, from the same namespace. The fix is to change the type in both places, the field declaration and the InitializeComponent construction. Splitting the type between them would not compile.

I am keeping the field name tagDataDeal1 on purpose. The rest of InitializeComponent and the code-behind probably refer to it for layout, docking and event wiring. Renaming it would spread the change with no gain, even though the name no longer matches the type. I still need to check that every property set on tagDataDeal1 and every member the form calls, such as ChangeLanguage or a response parser, exists on TagDataWrite with the same signature. A test should build the form and confirm the control is a TagDataWrite that shows and handles a write.